A particle size event that names only one side, such as width alone, also changes the side it leaves out. That side gets whatever the missing value reads as. An event should change only the sides it gives, so that a partial size change does not flatten or distort particles.

Right now, when the event is a set type, `Execute` copies `m_xSize.GetFloat` and `m_ySize.GetFloat` onto the particle without checking anything. A fade instead computes `m_xSizeStep` and `m_ySizeStep` toward those values over `m_fFadeTime`. If the XML leaves out one dimension, its value holder probably still returns some default float. That default then overwrites the particle's size, or starts a fade toward it. I can guard each side with the holder's `IsNumber`. For a set, I assign only the sides that are numbers. For a fade, I give an unnamed side a step of 0 so it holds its current size. Zeroing the step is better than skipping the assignment, because a step left over from an earlier event would keep that side drifting.

The test should give only width, then check that height is unchanged after a set and that its step is zero after a fade. I also want to look at how the attributes are parsed, to confirm that a missing one really reports not-a-number.